The generated web-service proxy for the licence service is incomplete. GeneratateLicenceCompletedEventArgs has no constructor that can fill its results. There is also no delegate for handlers of the asynchronous GeneratateLicence completion. Callers need both to use the async call and get its result.

GeneratateLicenceCompletedEventArgs inherits AsyncCompletedEventArgs and keeps a private results() array that its Result property reads. Nothing in the class ever sets that array, so the completion event has no way to hand back what the service returned. There is also no handler type for the event, so the async pattern around GeneratateLicence cannot be wired up. I will fill both gaps the way the wsdl.exe-style proxy does elsewhere. I add a Friend constructor that takes results, exception, cancelled and userState, passes the last three to MyBase.New and stores the results. I add a GeneratateLicenceCompletedEventHandler delegate taking sender and the event args. The delegate carries the same GeneratedCodeAttribute version as the surrounding class.

The constructor stays Friend so only the proxy raising the event builds it. I keep the misspelled "Generatate" so it matches the existing class and operation names. The proxy's completion callback probably constructs these args, and that still needs a look. A test should check that Result returns the string passed in as results(0). It should also check that a non-null exception makes Result throw rather than return stale data.